When Mindy (PlayerBig) or Toby (PlayerSmall) steps into a lever's range, the player is never told that a lever is the nearby object, and leaving the range doesn't clear it. Each player should know when it stands at a lever, and that should reset on exit, so the player's interaction logic can react.

Right now the Lever's trigger enter and exit handlers only flip collisionBigIsTrue and collisionSmallIsTrue, matching on col.name being "PlayerBig" or "PlayerSmall". That state stays inside the lever. Each player already exposes ActiveObject taking a string, so the lever can hand over its context directly. On enter I'll call PlayerBig.GetComponent<PlayerBig>().ActiveObject("Lever"), or the PlayerSmall equivalent. On exit I'll pass string.Empty. Making the player poll every lever would be clumsier.

The catch is overlap. If a player leaves a lever while still inside some other object's trigger, exit wipes to empty even if the other object had set its own name. I should probably check how the other interactables call ActiveObject. A test should load the level and step a player into a lever's trigger such as DoorLever, then assert the player's active object reads "Lever". It should then move the player away and assert the value is empty again, once for each player.